The comm-port code turns Linux away as unsupported: its system check accepts only NT-family Windows with major version 5 or higher. Serial port listing also goes through a Windows-only device lookup. The library should run under Mono on Linux and list ports such as /dev/ttyS0.

Right now the platform check sets sysOK only when the platform ID is Win32NT and version.Major is at least 5. A Linux host reports PlatformID.Unix, so it is always rejected. The port enumeration calls DeviceInfo2.EnumerateDevicesFriendlyName("Ports"). That relies on the Windows setup API, which Unix lacks. On a null result the code already falls back to the .NET port list, and on Linux that list gives names like /dev/ttyS0.

So I widen the check to also accept PlatformID.Unix, leaving the Windows version condition as it is. For enumeration I don't try to call the setup API on Unix and hope it fails cleanly. Instead I set strSerDevAr to null there up front, which sends Linux straight down the existing fallback path. That keeps the Windows path unchanged. One edge case: PlatformID.Unix can also be reported on a Mac, and this change would let that through too. Probably worth a look.

Mono's SerialPort doesn't raise DataReceived, so the receive path in the comm port class also has to poll in OnReceiveBytes when running under Mono. Tests should pin down three things: sysOK is true on Unix, it stays false on Windows below major version 5, and on Unix the port list comes from the .NET fallback without touching DeviceInfo2.